When an axis title or units label is drawn with a fill or border, the chart builds a temporary GDI+ font, slightly smaller than the label's own font, just to measure the text for the background rectangle. That font is never released. Since this runs on every render, a chart that redraws often piles up unreleased font handles and native memory until finalizers catch up. The measuring fonts should be freed once they are used, and the rendered output should stay exactly the same.

In the axis title path, the code creates titleFillFont as a new System.Drawing.Font. It uses the title font's family and style, at 0.9 times its size. The code passes the font to TV.Invoke together with m_strTitleText, casts the result to a RectangleF, and stores it in axis.m_title.XDB. From that it builds titleFillRect around titleCenter, calls ZMD to paint the fill and border, and then puts back the saved XDB. The units path does the same with unitsFillFont. The names TV, ZMD and QBD are unclear, but the pattern is clear. The font only feeds the measurement, and it is never disposed. System.Drawing.Font wraps a native GDI+ object, so each redraw leaks a handle until the finalizer runs.

I'll call Dispose right after the TV.Invoke line in both places. After that line, only the returned rectangle is used, never the font. A using block would be the more idiomatic choice, and it would also cover exceptions thrown by TV.Invoke. But it would mean wrapping or reindenting the surrounding logic, and an explicit Dispose is the smallest edit with the same effect on the normal path. One thing I still need to check is that TV.Invoke does not keep or cache the font it receives. If it stored the object, disposing it here would break later use. I also need to confirm where unitsFillFont is created and that it is a fresh font and not the label's shared m_fontWinforms, because disposing that would be a real bug.

For tests, the rendered title and units rectangles should stay pixel-identical. Repeated redraws should show GDI object counts holding steady and not climbing.